When the car is near this character, the steering pull lags by one update. It uses the direction from the previous frame. On the first frame it probably uses a default direction. The pull should follow the car's current position relative to the character, so the attraction feels responsive and correct.

In the update guarded by applyDistortion, player.problem is accumulated from attractionAmount times dirx and clamped to plus or minus 10. Only after that is dirx recomputed from the X offset between player and this object, divided by the SphereCollider radius and clamped to [-1, 1]. So each frame pushes with the previous frame's direction. The first frame after distortion starts probably uses whatever dirx held before, likely zero or a stale value. When the car crosses the character's X position, the push keeps its old sign for one extra frame.

The fix is to compute dirx first and then apply it, keeping both comments with their statements. I could make dirx a local instead of a field, but other code may read the field, so that needs a look first. A test should place the player on one side, enable distortion for a single update, and check that problem moves toward the character immediately.